The quest journal forgets the chosen sort order whenever a quest category is collapsed and expanded again. The rows come back in their default arrangement instead of the order the player picked. Expanding a category should show its quests in the last chosen order, so the sorting button's state and the list agree.

SortBy applies a QuestSorting to the rows that exist at the time it is called. The expand path builds the rows fresh every time and then just calls PositionQuests, so the order picked earlier is gone. Nothing in the drop-down stores that choice. Because the collapsed state has no rows, sorting while collapsed has nothing to act on. The fix is to keep the last requested sort as a nullable field that SortBy sets. On expand, if a sort is stored, I call SortBy again; otherwise I keep the plain PositionQuests. I assume SortBy lays the rows out itself. That needs a look, because if it doesn't, the sorted rows would be left unpositioned.

The alternative is to have QuestLogUi push its current sort into every category on expand. That spreads the state across classes, so remembering it locally is simpler. The null case keeps today's behaviour for a category that was never sorted. The UpdateCurrentQuest(null) and RePositionQuests calls that follow still run after the rows are ordered. A test should check that the opened journal lists the newest quest first, then cycle through the sorts and check each resulting order.